The training-match test helper that speeds time up until an end screen appears hands back the screen object it found. No caller uses it: both call sites store it in a local variable that is never read again, and the helper itself carries a captured variable only to fill that return value. This dead plumbing makes the test harder to read and invites compiler warnings about assigned-but-unused locals. The helper should only wait for the screen and restore normal time. What the tests check must not change.

Right now PlayedToTheEnd sets Time.timeScale to Speed. It calls JobWorld.StepUntil with a lambda that assigns GameObject.Find(path) to a captured local named screen and checks it is non-null, capped at 40000. A finally block puts timeScale back to 1, the method logs the frame count, and it returns screen. Both callers, the tutorial stage and the training match, assign the result to a local screen. Neither reads it. The tutorial path checks the screen's contents through Actions.Shown with the same path string, and the training path goes straight to the PitchHolder's match stats. So the return value and the capture inside the lambda exist only to be thrown away.

I'll make the method return void. The predicate becomes a plain GameObject.Find(path) != null, and the local screen goes away, both in the helper and in the first test, so the later "screen =" assignment has nothing to point at. I could keep the return type and simply drop the callers' locals. But then the signature would suggest callers should use a value nobody needs, and the side-effecting lambda would stay. Removing both is cleaner. If a later test ever needs the object, it can call GameObject.Find on the path itself.

Nothing else should change. The Assert on StepUntil still fails the test when the screen never shows. The try/finally still resets timeScale when that happens, and the output line is the same. The behaviour to keep is simple: each test still fails if its end screen doesn't appear within the step limit, and time is back to normal afterwards.